Registering a file association for any extension other than PDF still writes the per-user Explorer FileExts keys under `.pdf`. Those keys are the Application, ProgID and UserChoice values the file dialogs and the shell read. So asking to associate a second extension quietly overwrites the user's PDF choice and never registers the requested extension. Each extension should get its own per-user keys, and the existing PDF association should stay as it is.

In `CreateFileAssociation`, the class-root part already uses the caller's values. The "works with File Open Dialog interface" block, though, builds its paths from a literal `.pdf`. It sets Application and ProgID on `FileExts\.pdf`, deletes `FileExts\.pdf\UserChoice` with throwOnMissing false, recreates it, and writes ProgID there. Any caller passing another extension ends up pointing `.pdf` at its own class name. I will build those three paths from the `extension` argument instead. My reading is that the method receives it without a leading dot, the way the test passes "pdfx", while the FileExts key name needs ".pdfx". The prefix has to be worked out before the string is put together, and I still need to confirm how `extension` is normalised earlier in the method.

The existing test runs Program.Main with /FileAssoc and checks the `.pdf` keys, so it already covers the PDF path. I will extend it so that inside the same guarded block it clears `FileExts\.pdfx` and reaches the `FileAssociationManager.Me` singleton by reflection. It then calls `CreateFileAssociation` with "pdfx", "PDFEditor.Other", "Other" and "x", and asserts that no error message was shown. Afterwards the test should check that `.pdfx\UserChoice` holds ProgID "PDFEditor.Other" and that `.pdf` still reports "PDFEditor.Document".